The print-driver web routes, such as Equip, should accept a request only when its Token header carries the print-drivers token that the cloud actually issued. A token the cloud never issued should get 403 Forbidden, while the genuine one still gets 200 OK.

The routes under PrintDriver/{domain}/{name}/… probably do not tie the Token header to the print-drivers token the cloud issued, so a well-formed value the cloud never handed out may be treated as valid. That needs a look in the route handling and wherever tokens are checked. The fix belongs on the service side: each PrintDriver route should compare what it receives with what the cloud issued, and answer Forbidden on a mismatch. Relaxing or special-casing things for tests is not the way to go.

To test this, the cloud fixture needs a real machine key. The fixture gains a static 2048-bit RSA key, MachineKey, and the stubbed Identity answers RsaDecrypt with it. The stub cloud then has to issue a drivers token using that key. The test sends Equip twice with fresh GUIDs and 127.0.0.2. The first request carries an unissued value encrypted with the machine key, so it is well formed but was never issued, and must get Forbidden. The second carries the token the stub cloud issues and must get OK. The pair shows that the check rejects unissued values without breaking the legitimate path.